Two DoDiagnoseAndFix requests that arrive at nearly the same moment can both see that no scan is running, and both then start a manual repair. Meanwhile the native callback thread adds to and searches the shared step list while request threads clear it or serialize it, so the results can be corrupted or throw. What I want is for exactly one of two concurrent calls to start a run, with the other following the existing wait-and-return path. The shared run state also has to stay consistent while the callback thread writes to it and request threads read it.

Right now DoDiagnoseAndFixCommand reads ScanResult.IsWorking. If that is false, it sets IsWorking to true, clears ScanResult.Steps, starts StartManualRepair and returns ScanResult.ToJson(). ScanResult is one static DiagnoseAndFixResponse. The native callback thread writes to it and request threads read it. The comment says the EV-charge callback is what clears IsWorking. A second call that sees IsWorking polls up to 300 times at 100 ms. Once the flag clears, it returns the finished run's JSON.

The busy check and the assignment happen at separate moments. Two threads can both read false before either one writes true, so both go on and start a repair. Separately, the step handler calls Steps.FindLast and Steps.Add from the callback thread. The final result computation runs Steps.ForEach. A request can be running Steps.Clear or ToJson at the same time, and a List is not safe for concurrent mutation and enumeration.

The fix I'm choosing is to lock on ScanResult itself. It is the one object every party already shares, and nothing new has to be introduced. Inside that lock I read IsWorking and set it to true if it was false, as a single test-and-set. I keep the result in a local, so the waiting loop and the warning log run outside the lock. The earlier unguarded assignment goes away, because the flag is now set inside the lock together with the read. A concurrent caller therefore sees the run as busy as soon as the check passes.

Every touch of Steps and every ToJson goes under the same lock. That covers the clear, both JSON serializations (the waiting path and the fresh-run path), FindLast, Add and the ForEach that ANDs each step's Result. I keep the sections short and deliberately leave StartManualRepair outside the lock. If the native side fires a callback synchronously on the calling thread, that would just re-enter the same Monitor on the same thread, which is fine. But holding the lock across a native call would stall the callback thread on any other thread.

Some gaps remain. When an existing entry is found, its update happens outside the lock. The polling loop also reads IsWorking without taking it. Whether the code that clears IsWorking and writes the overall Result should take the lock too still needs a look. Locking on a public object also means any other code that locks on ScanResult shares this monitor, which is acceptable here.

A test should fire two DoDiagnoseAndFixCommand calls concurrently against a stubbed agent. It should assert that StartManualRepair runs exactly once and that the other call takes the already-running path. A second test should have callbacks adding steps while requests serialize, and check that no exception occurs and no step is lost.